The trigger factory methods for RXM_RecXMag and the other tables name their local DBStoredObject `newEle`, which says nothing about what it holds. Every factory should use one descriptive name, so the many near-identical files read alike and are easier to maintain.

Right now CreateStoredObject for the RXM_RecXMag delete trigger builds a TortaDor.DBStoredObject in a local called `newEle`, sets _Name, _Typ TR and the _Text SQL on it, and returns it. The name gives no hint that this is a database stored object. The same pattern repeats across the RXF, ROP, RSS, RPL, RXU, RXL, RSG, RZR and other trigger classes, so a naming fix only makes sense if it is applied to all of them in one pass. Renaming only this file would leave the set inconsistent.

I am renaming the local to `dbObj` everywhere and touching nothing else. The trigger names, the types, the SQL text and the comment about the URE_UsunieteRekordy check and the 'RXM' KMR cleanup stay exactly as they are. Since the variable is local, no caller is affected. A test does not need new behaviour. It only needs to confirm that the returned object's _Name, _Typ and _Text are unchanged.